The balloon in the cake-cutting party scene has no collider, so it probably never receives the player's taps and its balloon-generating behaviour can't be triggered. The balloon should react to touches across its actual drawn shape, like the other interactive objects in the scene.

The scene builder creates the balloon with Sprite("Balloon", -6, 3, …) and attaches GeneratingBalons directly to the result in one chained call. Nothing gives the object a 2D collider, so mouse and touch hit tests probably pass straight through it. Any OnMouse-style handler or physics raycast in GeneratingBalons would then never fire. I still need to check exactly how GeneratingBalons detects input. I'll break the chain into a local variable so I can add a collider first and the script second. That order matters if the script looks up its collider in Awake.

I'm choosing PolygonCollider2D over BoxCollider2D because it traces the sprite's outline. Taps on the empty corners around the round balloon and its string shouldn't count. A test should load level 5 with the saved picks, tap the balloon, and check that balloons get generated. It should also check that a tap just outside the balloon's outline does nothing.